Backing up the database under a name that already exists in the database folder crashes the app, and so does confirming with an empty name. Instead, the user should see the reason in a message and nothing should be copied, so the existing backup stays untouched.

In the positive-click handler of the backup dialog, the typed name is combined with WPCApp.DBDirPath and passed straight to File.Copy without overwrite. When a file of that name already exists, File.Copy throws, and nothing catches it, so the app goes down. An empty name resolves to the folder itself and probably fails the same way. Overwriting is not the answer, because it would silently replace an earlier backup. Checking File.Exists first would handle only the duplicate case. It would also leave a race and still miss the empty-name case. So I catch IOException around the copy and show its message in a long Toast on Activity.

The exception's own text already names the reason. A test should back up to b1.db twice and check that the second attempt gives a toast matching "b1.db' already exists" with no error. The existing b1.db should still be present.